Every search action hard-codes the same FTS snippet lengths: 20 tokens for the highlighted match and -1 for the plain snippet. The values are copied across many actions. They should live in one place so every search result stays consistent and the lengths can be tuned once, not hunted down file by file.

Right now this action builds each ModelAssetMatch with four DataContext.Snippet calls, two for column "0" and two for column "1". The highlighted ones wrap hits in <b></b> with "..." and pass a literal 20. The plain ones pass empty markers and a literal -1. The same literals recur in the task, asset, case, device and related-item actions. Changing the length means editing each copy, and missing one would quietly give inconsistent results. I'll replace the literals with HighlightSize and SnippetSize. The other actions derive from SearchAction, so that base class is probably the natural home for them, but I'll need to check that this action reaches them the same way.

The constants must keep the values 20 and -1, so this stays a pure refactor. The other arguments and the column indices stay untouched. These values go into EF-translated Snippet calls, so I'll confirm they still translate to SQL parameters or inlined constants without breaking the query. A test should pin down that the highlighted and plain snippets for both columns come out the same as before.